The script runner answers "Cannot do: <line>" for any command that throws InvalidOperationException. That exception is accepted only so that a missing number, as in a bare "wait", is reported this way. As a result, a real InvalidOperationException raised by the engine or by game code while a command runs is hidden behind the same message as a typo. Malformed commands should still print "Cannot do", but real failures inside the game should surface. Each command should also read its numeric arguments from its own position.

Right now the loop builds one lazy `numbers` sequence before the switch. It picks how many words to skip with a nested conditional on the first word: 3 for "call", 2 for "hold", 1 for everything else. "hold" and "wait" read it with `First()`, so a line with no number throws InvalidOperationException. That is the only reason InvalidOperationException is in the catch filter. It is a broad net. The same exception type can come from `Engine.Step()` or from a handler reached through `SendMessage`, and such an error then shows up as "Cannot do" instead of as a failure.

I'll replace the shared sequence with a small local function that takes the start index and returns a parsed float array. Each case passes its own offset: `Numbers(2)` for "hold", `Numbers(1)` for "click" and "wait", `Numbers(3)` for "call". The skip count then sits next to the command that uses it rather than in a conditional that has to be kept in step with the switch. A missing number becomes an indexing error on an empty array, which is IndexOutOfRangeException. That is already caught, so I can drop InvalidOperationException from the filter. Parsing still happens only inside the cases that need numbers, so "press", "show" and "quit" never parse their later words as numbers.

Edge cases: a bare "hold" or "hold axis" fails on `words[1]` or on the empty array, and both are IndexOutOfRangeException. A bare "click" fails on `click[0]`. A "call" with a number count other than 1 or 4 still passes null. Tests should check that "wait" and "hold axis" with no number print "Cannot do", and that an InvalidOperationException thrown during a step is no longer swallowed. Whether one thrown through `SendMessage` reaches the loop unwrapped probably needs a check.